When a document is closed or replaced in the main window, the drawing pages of its tubing systems stay in the shared drawing wrapper. Later documents and tests then find stale pages that belong to no current system. Switching documents should leave only the pages of the current document's systems.

Today the method that rebuilds the window for a document clears every tab out of systemC1DockingTab, counting down from the last one, and then stops early when doc is Nothing. The pages held by _sdoWrapper.Pages are never touched, so each closed document leaves its SdoPage objects behind. The new test host builds a fresh document for each test and copies systems, so these orphan pages would probably pile up and could confuse anything that walks the wrapper's pages.

I mean to prune the wrapper's pages in the same place, after the tabs are cleared and before the early exit. That way a closed document, where doc is Nothing, also drops every page. I keep a page only if its Tag is a TubingSystem that doc.TubingSystems still contains. A page without a TubingSystem tag also goes. I walk the pages from the last index down to 0 so that removing one does not shift the ones still to check. A test should show that after a new document, or after closing one, the wrapper holds exactly one page per system of the current document.